On Mono, the DosePatientRx screen's tool bar sometimes draws a button on top of another. When the strip grows and its layout pulls Next in Queue back from the overflow, that button lands over Show Flags instead of in its own slot. The buttons should sit side by side without overlapping, as they do on .NET.

The test that walks the queue (it clicks tsbtNextInQueue and lands on DosePatientRx) checks the current patient and the daily dose, but nothing about the tool bar's layout. The fault is probably in the shared tool strip button class in Tortara.Framework.Controls. When ToolStrip layout moves a button from the overflow back onto the strip, Mono's overflow lays out the buttons it held as this one leaves. That overwrites the bounds the strip's layout has just given it, putting it over the strip's first button. .NET's overflow does not do this. I plan to override OnParentChanged so that it saves Bounds before calling base and restores them. It should do this only when the old parent is a ToolStripOverflow and the new parent is the Owner. Other parent changes keep their normal behaviour, and .NET never hits the case where the restore matters.

To pin this down, the queue test should read toolStrip1 from DosePatientRx through reflection. It takes the items whose Placement is Main, in order, and asserts that each one's Left is at or past the Right of the item before it. The gaps between neighbours must be non-negative, so two items may touch but none may overlap.